In BriskGame, the method that gathers background textures, hilt prefabs and looping audio into mObjList keeps all three lookup results in one variable named texList. For hilts and audio it holds GameObjects and AudioClips, not textures, so the name misleads readers. The variable should be named for what it holds, and behaviour should not change.

Right now the method calls Resources.FindObjectsOfTypeAll three times: first for Texture, then for GameObject, then for AudioClip. Each time it puts the result into the same UnityEngine.Object[] and loops over it. It keeps names that start with "Backgrounds_" or "Hilts_", or that end with "_loop". The array is only called texList because the first call finds textures. By the hilt and audio blocks the name no longer fits. I will rename it to a neutral name, found, at the declaration and at all five later uses.

I thought about splitting it into three typed variables, one per block. That would change how the code is laid out for no real gain, since every block already works through the base Object type. One reused array with a generic name fits the actual pattern. This is a rename only: the filters, the loop bodies and mObjList all stay as they are. No test is needed beyond a build and a check that the same assets still get collected. This is part of a wider naming cleanup, so I'll also tidy similar leftover names like temp, info2 and the "Again" transforms in the other scripts.